In the cell type code, the loops that copy setters from DisplayElementStyle and the method that measures the editor use meaningless local names such as setter2 and f3. The same problem exists in a related file, with textBlock2 and tmp261. These names hide what the values are, which makes the cursor-clearing and margin-measurement logic harder to review and maintain. The locals should have names that say what they hold. Behaviour must not change.

Two loops copy DisplayElementStyle.Setters into a new style. Each loop casts every SetterBase to Setter and keeps the result in a local called setter2. It then checks whether that setter's property type is Cursor. In the display case the comment explains why: the local cursor is cleared so the style's value is used. In the editor case ApplyCursor(editor, null) is called. The measuring method adds either the horizontal or the vertical margin total to DesiredSize, keeps that total in f3, and returns the ceiling as an int. The names setter2 and f3 say nothing about these meanings, and setter2 reads as if it were a second, unrelated setter.

I'm renaming only. setter2 becomes propertySetter, because what sets it apart from the loop variable is that it is the property-bearing Setter. f3 becomes margin, which matches the nearby comment about adding margins. I'm not restructuring the loops, for example with pattern matching or by pulling the duplicated setter-copying into a helper. That would widen a pure readability change into one that needs its own review. The related file gets the same treatment: textBlock2 becomes valueTextBlock and tmp261 becomes foreground, following ValueTextBlock and the Brush out parameter. That parameter is probably the foreground colour, but its use still needs a look.

No logic changes, so the existing tests should still pass. If there is coverage, it should check two things. First, a Cursor setter in DisplayElementStyle still clears the local cursor. Second, the measured size still rounds DesiredSize plus margins upward, as in the comment's example where 17.2 plus a margin of 2 gives 20.